The hotkey command listener never reacts to key presses. Nothing supplies it with a hotkey source or the set of hotkey commands, so no hotkey ever turns into a repurposed-command event. It should be built from a hotkey source and its commands, and forward presses of registered hotkeys.

HotkeyCommandListener declares `_hotkeyListener`, a readonly `_hotkeyCommands` dictionary and an `_listener` for weak subscriptions. `HotkeyListenerOnKeyPressed` exists to handle presses. However, the class has no constructor, so nothing assigns these fields and nothing subscribes the handler. `HotkeyPressed` can therefore never fire. The fix is a constructor that takes an `IHotkeyListener` and an `IEnumerable<IHotkeyCommand>`. It stores the listener, builds the dictionary keyed by each command's `Hotkey`, and subscribes `HotkeyListenerOnKeyPressed` to `HotkeyPressed` through `_listener.SubscribeWeak`. I use the weak subscription because the class already keeps an `EventListener` for that purpose, so the hotkey source probably won't keep this object alive.

`ToDictionary` throws if two commands share a hotkey. That happens at construction rather than when a key is pressed. The arguments are not null-checked. Callers that build this object, probably in the composition setup, need a look so they pass the commands. A test should check three things. A registered hotkey should raise `HotkeyPressed` with that command's `RepurposedCommandID`. An unregistered key should probably not raise it, though the handler body still needs a look. Duplicate hotkeys should fail at construction.